The report export publishes only pages 1 and 3–5 to the PDF, so uploaded reports are incomplete. A web link for the report is also recorded even when the upload fails, which leaves dead links behind. The full report should be exported, and a link should be recorded only after a successful upload.

Right now pdfOptions.PageRange is hard-coded to "1, 3-5", which looks like a leftover from a sample. Every exported PDF skips page 2 and anything past page 5. Setting it to string.Empty should export every page. That is simpler than computing a range from the page count, and the page count could change anyway. The other DocumentOptions values, Keywords, Subject and Title, stay as they are.

The next problem is the uploadFileByHttp result. The code builds wenjianlujin and then ignores the boolean that uploadFileByHttp returns. The comment even says the link is recorded whether or not the upload succeeds. So when the upload returns false, the method still goes on and records the link. I'm not adding a retry or a message here. That would be a separate decision, and I still need to check how callers feel about silent failures. The Rows[0] lookups outside the try still throw for a missing Patient row, and this change leaves them alone.

A test should check two things. First, a multi-page report exports every page. Second, a false return from the upload leaves no link recorded, while a true return still records one.